In menuSearch_Click, the local that decides whether the search dialog opens is called `flag`. The name says nothing about what it controls, and the doc comment has to explain it. Give it a name that states its purpose so the method reads clearly. Behaviour must not change: the same cases still suppress the dialog.

Today menuSearch_Click skips the concordance view. It sets a boolean `flag` to true and clears it in two cases. One is a detail view by country or district with no area selected, which also shows the "Please select a country or a district!!!" message. The other is when neither commodity list is showing. Only when the boolean is still true does it call frmSearch.ShowDialog. I want to rename it `showSearch`, since that is exactly what it decides, and reword the summary comment to use the new name. I could restructure the method with early returns instead, but a rename keeps the logic identical and fits the same naming cleanup in the neighbouring files, such as `column` for `xBx1` and `tagName` for `nhere`.

The name is local to this method, so nothing else needs to change. There are no edge cases beyond keeping every assignment in step: the declaration, the initial true, both false branches and the final check. No new test is needed. The existing behaviour should hold: outside the concordance view, the dialog stays hidden when no area is selected in a detail view or when neither commodity list is showing, and opens otherwise.